The MotorDepot entity model knows only one relationship in code, between zones and md_object. All the other foreign keys in the motor-depot schema have no relationship metadata on the object side. These include waybills to drivers, vehicles, tariffs, shifts and enterprises; orders to objects, states, priorities and categories; users to roles; vehicles to categories, states, teams and mobitels; and delays, logs and tariffs. The application needs to navigate from one record to its related records and load them through the data context. That needs every one of these associations declared, with the right ends and multiplicities.

Today the metadata region at the top of this file holds a single assembly-level EdmRelationshipAttribute. It ties zones (multiplicity One) to md_object (Many) under the name FK_md_object_zones_Zone_ID in the MotorDepotModel namespace. The entity classes derive from EntityObject, and the model expects each association to be declared once at assembly level. A navigation property that names a relationship with no matching attribute cannot be resolved when the object layer's metadata is loaded. So any related-entity access beyond zones/md_object has nothing behind it. New entity types such as tariff are being brought into the model, so the gap now blocks real work.

The fix is to declare one EdmRelationshipAttribute per foreign key in the conceptual model. I stay with the pattern this file already uses, because the classes are EntityObject-based and their navigation properties will refer to these declarations by relationship and role name. Each declaration gives the relationship name, the principal role name with ZeroOrOne multiplicity and its CLR type, then the dependent role with Many and its CLR type. I use ZeroOrOne on the principal side because these foreign key columns are probably nullable, unlike the existing zones link, which stays One. I also bring in System.Data.Metadata.Edm, where RelationshipMultiplicity lives, so the enum resolves here directly.

The role names must match the conceptual model exactly, and they are not uniform. acs_roles appears as role "md_acs_roles" in FK_md_acs_roles_objects_md_acs_roles_Id but as "acs_roles" in FK_md_acs_users_md_acs_roles_Id. The order type is sometimes "order" and sometimes "md_order". loading_time is "md_loading_time" on one association and "loading_time" on another. I copy them as the model states them and do not tidy them. Renaming here without renaming in the model and in the navigation property attributes would break the lookup.

Several type pairs have two separate associations. order links to md_object through both FK_md_order_md_objectStart_Id and FK_md_order_md_object_Id. ordert links to cargo through both FK_md_ordert_md_cargoUnload_Id and FK_md_ordert_md_cargo_Id. route links to md_object through FK_md_route_md_object_from and FK_md_route_md_object_to. In each pair the role names are identical on both sides, so only the relationship name tells them apart. The navigation properties on those types have to name the correct relationship, or a start point could silently resolve to the destination. This is the spot most likely to go wrong.

This file alone is not enough. Each referenced type must exist as an entity class carrying matching EdmRelationshipNavigationPropertyAttribute declarations. That covers acs_roles, acs_roles_objects, acs_users, users_list, enterprise, cargo, loading_time, log, order, waybill, object_group, order_job, order_category, order_priority, order_state, transportation_types, alarming_types, ordert, route, vehicle_category, tariff, waybill_delays, vehicle_state, driver, working_shift, vehicle, mobitels and team. The new tariff class is one of them. The conceptual, storage and mapping sections of the model need the same associations and association sets, and the context needs entity sets for the new types. I still need to check each of these against the names used here.

A test should create the context and touch one relationship of each kind. Loading a waybill with its tariff, driver and vehicle is a good start. Then an order with both its start object and its destination object, checking that they come back as the right, distinct records. Then an ordert with both its cargo and unload cargo. Then a route's from and to ends. It should also confirm that metadata loading raises no mapping error for any of the associations, and that the existing zones to md_object link still works with multiplicity One.